The RecordStatus enum is used with a different set of member names in nearly every file. This file uses STATUS_NEW, STATUS_MODIFIED, STATUS_UNMODIFIED and STATUS_DELETED. Other data-access tables use Created/Updated/Deleted/Unchanged, NEW/CHANGED/DELETEME/NOCHANGE, Added/Changed/Marked_For_Deletion/CleanView, and more. The result is hard to read, hard to search, and easy to get wrong when someone moves between files. The status values should have one consistent set of names across the codebase: Insert, Change, Delete and Clean. Every record's meaning and save behavior must stay exactly the same.

Today the graph-template code in PRIVARA.Graphics sets record status with RecordStatus.STATUS_NEW, STATUS_MODIFIED, STATUS_UNMODIFIED and STATUS_DELETED. Deleting a template marks it deleted and passes it to DalTemplate.setById. Renaming marks it modified. Copying a template onto a graph marks the graph modified only if it was unmodified. The copied start/end rows, titles, title lines and products are all marked new. Building a template to save marks it new or modified, depending on addingTemplateRecord.

Elsewhere, the same enum is read under several other naming schemes. The CurrentCase graph table switches on Unchanged/Created/Updated/Deleted. The Corp table uses CHANGED/NEW/DELETEME/NOCHANGE. Tbm uses INSERT/UPDATE/DELETE/NO_ACTION in one file and New/Modified/Deleted/Unchanged in another. ModelDeck uses Added/Changed/Marked_For_Deletion/CleanView. That many aliases for four states is the problem. A reader cannot easily tell that STATUS_MODIFIED here and Updated in the save switch are the same value. It also makes it unclear whether each alias really maps to the same underlying value, which still needs a look in the enum itself.

I'm settling on the four names Insert, Change, Delete and Clean and renaming every use to them. Keeping all the aliases as synonyms would be less work, but it would keep the confusion. Picking one of the existing schemes, such as STATUS_*, would still leave a prefix that repeats the type name. In this file the mapping is direct: STATUS_NEW becomes Insert, STATUS_MODIFIED becomes Change, STATUS_UNMODIFIED becomes Clean, and STATUS_DELETED becomes Delete. Nothing else in the logic moves.

The place that needs care is the guard in the copy-to-graph path. Only a Clean graph is promoted to Change, so new and deleted records keep their status, as the comment says. After the rename that comparison must still test the unmodified state and not get mixed up with Change. The same goes for the deletion path: a template marked Delete has to still reach the delete branch in setById, so the delete name used here must be the same value the DAL switches on. I also want the addingTemplateRecord branch to keep its Insert/Change split, because the save switch treats the two differently. An Insert takes a new id from the upsert, while a Change keeps its primary key.

The rename has to be applied everywhere in one pass, or the build breaks wherever an old name remains. That covers the CurrentCase graph table, Corp, both Tbm tables and ModelDeck. Each table's SetRow switch and the post-upsert line that resets status to Clean need updating, as do the DeletedList loops and the saveToDeleted checks. The enum declaration itself probably needs to drop the old members, and I should search the solution for any leftover spelling, including in comments like the ModelDeck one that still says Marked_For_Deletion.

For tests, the main thing to verify is that behavior is unchanged. Deleting a template should end with it gone through setById. Copying a template onto a Clean graph should leave the graph at Change, while an Insert or Delete graph should keep its status. Copied start/end rows, titles, title lines and products should all come out as Insert. Saving a new template should produce Insert, and saving an existing one should produce Change. On the DAL side, a row saved once should end up Clean, and a second save should write nothing.